The address-book individual import service buffers an uploaded CSV, checks that it has lines, stores it as a CSV import file, and later re-reads the stored file, skipping the header, all with its own inline code. Other import services probably repeat the same steps. I want this store-and-read behaviour to live in one shared place. The service should keep working as it does now: null when the file has no lines, the header as the example, the stored id as the table name.

Right now Upload copies the IFormFile into a MemoryStream, parses every line with CsvReader, and returns null with a warning when the count is zero. Only then does it call FileStorage.StoreFile with FileType.CsvImport and the friendly name. It takes lines[0] as the header and UniqueFileIdentifier as the table name. ReadStoredLines blocks on RetrieveFile(...).Result and throws ArgumentException "The uploaded file is not found" when the stream is missing. It then returns all lines after the first as a list. This is generic CSV-import plumbing, and other services probably copy it, so I am moving it into a static CsvImportFiles helper. Store(FileStorage, file) returns a nullable result carrying Header and FileId, and ReadDataLines(FileStorage, fileId) gives back the data rows. The helper takes the storage as an argument rather than owning one, so each service keeps its injected FileStorage.

The empty-file check has to stay ahead of storing, so a file with no lines is never stored. The helper returns null in that case, and Upload keeps its warning. The idColumn match still runs on the header here. The helper must keep the missing-file exception and its message, and must skip exactly one header row. Tests should cover an empty upload (null result, nothing stored), a normal upload (header and id map to Example, TableName and IdExist), and reading stored lines both without the header and with a missing id. Other services with the same code should probably switch to the helper too, which still needs a look.